The scene registry has Loading, Menu, SelectLevel and SdkTest, but no scene for an actual run. Picking a level therefore leads nowhere, and nothing can exercise the core game: the plane and camera, the rank skills, the waves of enemies and bosses, and the win screen. I want a "GamePlay" scene that can be loaded by that name. It should hold everything a run needs, wired the way the game's scripts expect. Then a level's waves can be played through to a win, and each part can be checked on its own.

Today the registry builds four scenes. After picking a level there is nowhere to go, so the run's components have never been put together. Those include the camera shake, plane skeleton, skill controller, effect pools, bullet patterns, map, win screen and support AI. The new WaveManager depends on WaveControl and on the level data. WinControl now watches Constants.won and opens its popup. None of that can run until a scene assembles it.

I'll follow the pattern SelectLevel already uses. I let Engine.Add create each component with its referenced objects. I use Under to parent what needs parenting, Resize for the lists that need a fixed length, and Inactive for whatever the scripts switch on later. The run is large, so I'll split two parts into their own helpers. One is the rank skills: seven button slots, each with a cooldown image. Slots 4, 5 and 6 get click listeners for ActiveRocket, ActiveSkillDestroy and ActiveNoDmg. The other is the enemy templates. The rest stays inline, with a summary comment, like the other scenes.

The enemies need the most care. WaveControl.Spawn instantiates copies of subBoss, boss2, boss3 and boss4, so the originals must exist in the scene. They also have to stay inactive, or they would take part in the fight themselves. I'll place them at y 5, above the screen, so the bosses come down from there. Mini-bosses are moved by SetInfo, so their template position doesn't matter much. The mini-boss gets a speed of 1. Bosses 2 and 3 need their animation names and wing components with ids 1 and 2, on opposite sides. The parts each boss reveals later start hidden.

Boss 4 is an odd case. GameHost now refuses a trigger when the target has colliders and all of them are off. Boss 4's boxCollis is probably on a child object. If so, its being on or off would not decide whether the boss can be hit. I'll destroy that child and give boss 4 its own BoxCollider2D, so the host's rule applies to the boss itself.

A few smaller points need care. StarCollect, attached to each win star effect, comes with a cameraObject of its own. I'll destroy that object and point the effect at the scene camera, so the pulses follow the camera that actually shakes. ReverseNormals needs a mesh to turn, so I'll give it a quad whose normals face away from the camera until the script flips them. Both WaveManagers sit on map objects that start inactive, so no wave starts until the map turns one on. The same goes for the win popup: it opens only when WinControl sees the win. I still need to check that every other list the scripts index has a length. Resize covers supportPlane at 12, listSkill and imgCd at 7, and _GoShotCtrlList at 20.

Tests should load "GamePlay" and check the following. Activating a wave manager spawns one copy per name in the first wave. The templates stay inactive at y 5. Clearing countEnemy moves to the next wave, and after the last wave the win popup opens. Clicking skill slots 4–6 calls the matching skill method. A trigger on boss 4 fails once its own collider is turned off.